In the crate reward popup, weapon-blueprint and armour-blueprint slots are not treated as blueprint slots. Only plain blueprint slots get an id from the wallet. Weapon and armour blueprint slots should also draw a blueprint from the wallet, and each should draw one of its own kind, the way the shop's crates already do. An empty id should still skip the slot.

When the popup walks the crate option's slots, it fetches the item for each slot type. Only `CratesSlotTypes.Blueprint` has its `ItemID` filled in, from `Wallet.GetActualBlueprintId()`, and an empty id breaks out so the slot is skipped. `WeaponBlueprint` and `ArmorBlueprint` items never reach that branch. They go on with whatever id the crate option holds, which is probably not a valid blueprint id. I'll widen the condition to take in all three blueprint types. For the two specific ones I'll take the first id from `GetActualWeaponBlueprintIds()` or `GetActualBodyPartBlueprintIds()`, so a weapon slot never gets a body-part blueprint. The shop's crates are said to work this way, which is the reason to copy it here.

An empty or exhausted list has to behave like an empty id from the generic call. So I'll use `FirstOrDefault() ?? String.Empty`, which then hits the existing break. That needs `System.Linq` and `System.Collections.Generic` in scope, which I should check. A plain `Blueprint` slot still uses `GetActualBlueprintId()` exactly as before. Tests should cover three things: a weapon slot gets a weapon id, an armour slot gets a body-part id, and an empty list skips the slot.